Trades arriving on a route carry a numeric broker id, but nothing keeps that route's broker list, so code that shows or processes a trade cannot turn the id into a broker entry. The trade manager should hold the broker list of each route and, given an instrument, return the list for its route so it can be indexed by the ids its trades carry. The same file also has to keep building now that several members it calls were renamed elsewhere: the instrument type settings getter, the day info delay accessors, the data source day info and the contract multiplier helper.

Today the trade manager exposes a route cache and an account cache but keeps nothing about brokers. A trade's broker id is a bare number with nothing to resolve it against. The natural owner is this manager, because the route cache already lives here and an instrument's description carries its RouteId.

I'll key the store by route id in a ConcurrentDictionary. Broker lists will probably arrive on a connection thread while trade views read them on another. When a route's brokers arrive, I build a fresh List<BrokerEntry> and swap it in whole instead of mutating the stored one, so a reader holding the old list never sees it half built. I considered a per-route dictionary from broker id to entry. I'm using a list with the broker id as the index, because callers index by the ids their trades carry, and a plain index is the cheapest lookup for that. Gaps in the ids are padded with null.

The edge cases need care. Null entries and entries with a negative Id are skipped, because a negative index would throw. When two entries share an id, the later one wins. A null brokers sequence stores an empty list rather than nothing, which means "this route has no brokers" and is not the same as "never set". On the read side, a null instrument, a null InstrumentDescription or an unknown route all return null, so callers must handle null. They also must bounds-check the id against the list's Count. A very large id pads the list with that many nulls. I accept that for now because broker ids are expected to be small, but it's worth a look if a route ever sends sparse ids.

The rest of this file is catching up with renames made elsewhere. getInstrumentTypeSttings becomes getInstrumentTypeSettings. Position2.GetContractMultiplier becomes GetContractFactor. The delay-update path now takes its day info from DataSourceCalculator.DayBarTracker instead of DayInfo, and reads and writes delays through DayStats.GetDelayForLevel and DayStats.SetDelay instead of Delays.GetDelay and Delays.SetDelay. The logic stays exactly the same. The instrument-updated flag is still computed before the writes, and it still compares the delay, IsSnapshot and the optional AllowSubscribeL1. The charting code is already calling DayStats.GetDelayForLevel on InstrumentDayInfo, which fits this. I still need to check that DayBarTracker is really an InstrumentDayInfo and carries the same delay state DayInfo did, or the data-source branch could write to the wrong object. Whoever receives broker lists from a connection also still has to be wired to call the new store. That is probably in another file.

Tests should pin down several things. A list with ids 0 and 3 gives Count 4, with nulls at 1 and 2. Negative ids and null entries are dropped. A null sequence yields an empty list. A second set for the same route replaces the first. The getter returns null for a null instrument, a null description and an unset route. For the renames, one test should check that updating the delay with unchanged values raises no event, and that changing only the delay does raise one, on both the instrument-day-info and data-source branches.